The built scene's message window has only a yes/no choice. The dungeon's new 1F elevator and its 3F password door (code 1234) need two more prompts: a floor choice for riding the elevator and a four-digit entry for the door. Without them, those events have no menu to open and the player cannot use them. The message window should offer both.

Right now the message window builder fills in the text, the rect, the next icon and menuYesNo, which comes from the Choice helper with "Yes" and "No" entries. It never sets menuElevator or menuPassword, so the window scripts probably find those null when the elevator or the password door asks for them. For the elevator, I can reuse Choice as it stands: two entries, both wired to window.ChooseFloorNum, with empty labels. I expect the floor names to be filled in at runtime, but I still need to check that ChooseFloorNum really tells the two entries apart.

The password prompt doesn't fit Choice, because it needs its own root type, MenuRootPassword. So I'll write a small builder for it. It makes a TownMenu with that root, sets column to 4 so the digits sit side by side, and hands the root a MessageWindow reference so it can report back. It then adds four blank K.Event items whose decide action is menu.Close, and sets rpgSceneManager and FirstMenuRoot. The digits turn with up and down inside the root. Blank labels matter here, since the root probably draws the current digit itself. A test should check that both fields are non-null, that the password root has exactly four items with column 4, and that its MessageWindow and the menu's FirstMenuRoot are wired.